The question-selection code in the exam page copies the chapter's topic configuration into an extra list before looping over it. It also shuffles each topic's questions into a throwaway temporary list before taking the required count. This is a readability cleanup that goes with naming tidy-ups elsewhere. The exam must still pick the same questions as now.

Right now the method reads QuestionsChapter.TopicsConfig into an array and copies every element into a new List<Topic>. It then loops over that copy. For each topic it filters questions by TopicName, calls Shuffle, and stores the result in tempQuestions. Only after that does it Take the topic's NumOfQuestions and add them to selectedQuestions. The copied list is never changed or used again, so looping over the array directly is the same. The temporary shuffled list is used once, so I can chain Shuffle and Take in one expression.

I'm keeping Shuffle and the filter-by-name logic exactly as they are. The comment already says Take returns all questions when a topic has fewer than it needs. That still holds. The order of topics, and so the order of questions added, stays the same. A test should check that each topic adds min(NumOfQuestions, available) questions, drawn only from that topic.